The indexing service does not run properly outside a plain Windows setup and does not fit the rest of the product. Its own service name does not match the name the installer registers, and it cannot read the database password that the client stores in the registry. On machines without WMI, such as under Mono, thread setup fails while reading the CPU id. Where no "Idle" process exists, the idle check fails on the first item of an empty list. The service should install under one consistent name, connect to the database and index files on these machines.

Today InitializeComponent sets ServiceName to "IndexingService", while the installer's DocsIndex component registers "ValreZaPro". The two need to agree, so I am setting both to "MelranexOCRPro". I am leaving the installer's DisplayName and Description as they are. After this, the name appears in both files, and I still need to check any script or tool that starts or stops the service by its old name.

The password problem comes from two ends using different keys. The service decrypts DBpwd with one pass phrase, salt and vector, but the value is written by the client's parts (002 and 016), which encrypt it with their own. The service has to decrypt with the same key the writer used, so I am switching the Decrypt arguments and keeping the hash name, iteration count and key size. I will add a comment that says where the value comes from, so nobody changes one side without the other. The line that writes a default DBpwd when none exists stays as it is. I should check that this default was made with the same key; if it was not, a fresh install still gets an unreadable password.

In initilizeThread, GetCpuid uses WMI and throws where WMI is missing. That exception currently skips IsRegister and the timer setup. The OCR check that follows does not use the id, so I am wrapping only that call in a local Try/Catch and leaving cpuID at its previous value, probably empty. This is narrower than making WMI a requirement. The catch swallows every exception from that call, which is acceptable because nothing after it depends on the value. Anything else that reads cpuID still needs a look.

In the timer callback, Process.GetProcessesByName("Idle") returns an empty array on non-Windows systems, so pProcesses(0) throws. With the change, an empty result counts as idle, and otherwise the existing check stays: working set divided by 1024 below 30. The reentrancy flag described in the comments is not affected. Tests should check four things. The service and installer names are equal. A DBpwd value encrypted the way the client does it decrypts correctly. Initialization reaches IsRegister and starts the timer when GetCpuid throws. An empty Idle list lets a pass start.